The options library tree view model is out of step with the options main view model. Re-selecting the library that is already active calls CheckForUpdate with a parameter name that no longer exists, and the file carries imports it does not use. I want it to build against the current CheckForUpdate signature, keep the same behaviour when the active library is re-selected, and drop the dead imports.

When the user selects a library whose ID matches _optionsMainVm.ActiveLibraryLocation, LibraryTreeViewModel calls _optionsMainVm.CheckForUpdate with the named argument hideOnlyMessages: false. It then assigns ActiveLibraryLocation. CheckForUpdate's boolean parameter is now called reset, so this named argument no longer binds. I keep the named form and pass reset: false, because a bare positional false would hide the intent at the call site. I still need to confirm that reset false means the same as the old hideOnlyMessages false, so that re-selecting the active library behaves as before. The null-conditional check and the later assignment stay as they are.

While I'm in the file, I'm removing imports that nothing references: the SmartBrowser constants and extensible storage, the cloud enums and errors, and the environment utilities. The same cleanup is going on in the neighbouring view models. Because extension methods resolve through usings, I'll rebuild to confirm none of them was needed. A test should pin down that re-selecting the active library calls CheckForUpdate with false exactly once, and that selecting a different library does not call it.